In the idle state, the random value that decides whether the looped background sound starts sits in a field named `f`. The name tells a reader nothing. The field should get a name that says what it is for, so the idle logic is easier to follow, and behaviour must not change.

When StateIdle starts, it stops the music controller's playback and draws a float from UnityEngine.Random.Range(1f, 50f). If that value is above 40, it logs "FON!" with the value appended and plays the "fon21" effect looped. The comment already explains that this is a roll deciding whether the background loop plays, but the private field holding the roll is called `f`. Anyone reading the field or the log line has to trace back to learn what it means.

I'll rename the field to backgroundRoll and update its three uses: the assignment, the comparison against 40, and the Debug.Log concatenation. I'm keeping it a field rather than making it a local, because other methods in the class might read it, and that needs a check before narrowing its scope. The range, the threshold and the log text stay exactly as they are, so no behaviour changes. I only need to confirm that nothing else in the class still refers to `f`.